The boost test wires the boost panel by hand. It passes made-up rows straight to the boost manager. That skips how a real level fills its five boost slots from the map's boost names and the player's stock. It also cancels a boost by calling a method directly, not by pressing the slot's cancel button. So a break in slot setup, the charge counter text or the cancel button would go unnoticed.

I want boost coverage that builds the panel the way the game does and checks the visible count after a cancel. I also want coverage of level obstacles: ice, lava, wooden planks, glass and runes.

The `Boosts` helper in `LevelScene` creates `tk2dButton`s under the "BoostManager" object. It clears the stock in `Data.Instance.levelsData.boost` and adds two charges of each requested type. Then it calls `BoostManager.Setup` with rows carrying only "boost_type". The test calls `Open(0)` and `Settle()`, asks for four boosts and uses them. It undoes the hammer charge with `CancelBoost()` directly. The scene builder adds a bare `BoostManager` with a rocket button and no slots. Nothing in this path runs `BoostInitializer` or the name lookup that `InitBoostTypes` sets up, so the real slot assignment is never tested.

I'll replace the helper with one that sets up what the map's start-up would. It creates an `InitBoostTypes` with a name and sprite per type index, calls its `Init` with the profile's shop data, and stocks two charges of each given type. It then opens the level through the `Open(level, updateFrom)` form and settles. The boosts are read back from the `BoostInitializer`'s slot buttons, keyed by each slot's `GetBoostType`. The deals table has an empty name at one index. That type is probably meant to have no deal row, and the test shouldn't depend on exactly why.

The scene builder has to supply the slots, but only when asked. A static flag set by the helper makes the next build add a `BoostInitializer` tied to the manager. It gets five slot buttons, each with a `tk2dSprite`, a "count" `tk2dTextMesh`, and a "buttonCancel" child carrying a `Renderer` and its own `tk2dButton`. The builder clears the flag right away, so later scenes stay as they are now. I won't add slots to every scene, because that would change the setup of every other test. Keeping the old `Setup` call would leave the initializer untested, which is the whole gap.

The boost test then changes shape. The first level is now opened as level 29 from "level_001", stocked with hammer, bomb and dynamite. After the dynamite run, using the hammer again drops its count to zero. Pressing the slot's "buttonCancel" must restore it to 1 and show "x1" in the count text. The game state should read `Complead` at that point. The magnet was used on the first level before; it moves to the second (45, "level_002") alongside the master key and vine clipper. There I also assert that no bomb slot appears, since bomb isn't in that stock. The shuffle check compares positions before and after, which still works on either level.

The new obstacle test seeds `UnityEngine.Random` to 20 so fills are repeatable, then opens level 1. Ice at (2,6) should crack to "ice_1_1" when a group above it is cleared. It should not crack again when it falls to row 5. Glass at (1,1) should ignore a direct tap. Once it reaches row 0 it should lose its lock. Lava at (6,6) should step to "lava_1_2" on one fall and be destroyed on the next. The plank at (4,2) should hold at "wooden_planks_1" and only break after its own group is cleared. On level 2, with the same seed, a vertical rune at (6,3) shows alpha 0.7 and survives being tapped. Tapping a row rune clears (1,3) to (3,3), and the score should come to 2 * 10 * 2.

These checks rely on exact coordinates and the seeded fill. If a level file or the random order changes, the assertions will move with it. That is acceptable, since the seed is fixed and the cases are specific to these levels. The destroyed-block checks compare against null, which relies on Unity's destroyed-object equality.